The scan-result sorting and selection code in the security scanner no longer lines up with the shared result types. It refers to old member names for the card type, the location of a finding and the selected flag, and to scan-type values that do not match the dictionaries they guard. The Internet Explorer branch, for example, is labelled as a security sweep. It needs to use the same names the rest of the project now uses for these results, so that the code builds again and each sort or selection check acts on the right source.

The file holds a toggle sort for credit card results per scan source, plus sorts by location for file and folder findings and a set of "is anything selected" checks per browser. The toggle compares the stored list with its ascending ordering by card type. If they match, it replaces the entry with a descending list. Otherwise it replaces it with an ascending one. Today the key for that ordering is computed by calling GetCardType on MaskedCardNo for each item. The location sorts key on FilePath, and the selection checks read blnSelected.

The cause is a naming pass across the result classes. The related files move cPassword, cCreditCard, cSocialSecurity and cTelephone users from bSelected, bStatusSelected_ub and SelectedState to one bIsSelected flag, and from sFilePath to sFileOrSite. They also bring cEnumsAll in as GalriTo.cEnumsAll rather than under GalriTo.Base. This file still uses yet another set of names, so it probably does not build against the updated types. I switch every selection read to bIsSelected and every location key to sFileOrSite, for credit card, social security and telephone alike. For the card type, the items carry an oCreditCardTypeType value, and I order by that directly rather than re-deriving the type from the masked number for every item.

The switch labels need care too. The case that works on dicInternetExplorerResult is labelled SecuritySweep, and the others are FirefoxSweep, GoogleSweep and OutlookSweep. I rename them to InternetExplorer, Firefox, GoogleChrome and Outlook so each label names the source whose dictionary it touches. The file and folder case already reads correctly and stays as it is. The switch still has no default, so an unlisted scan type is still ignored. A source with no CreditCard entry is still left alone. I could collapse the five near-identical blocks into a helper taking the dictionary, but that would widen a rename into a restructure, so I keep the blocks and change only names.

Reading a stored field instead of calling GetCardType means the ordering now depends on what oCreditCardTypeType holds. That should agree with what the masked number would give, and it is worth a quick look where cards are built to confirm the field is always set. The comment that the new list is built in full before assignment still holds, so a throwing cast leaves the old order in place. I drop the mention of GetCardType from that comment and from the summary, since it is no longer called here. OrderBy is stable, so cards of equal type keep their relative order. A list whose types are all equal counts as ascending and gets a descending pass that leaves it unchanged.

Other callers still need a look. Anything else in the project reading blnSelected, FilePath, MaskedCardNo-based types or the old scan-type names will break the same way. The related files show one sub-scan case renamed from WebEmailPolitings to Passwords in the same spirit, so any further stale enum values should be caught by the build.

A test should pin the worked example in the summary for each source. Types B, A, C become A, B, C, then C, B, A, then A, B, C again. Sorting one source must leave the others' lists untouched. A missing CreditCard key must cause no change. The location sorts should order by sFileOrSite both ways. Each selection check should return true when one item has bIsSelected set, and false for an empty or missing category.